Under Mono, the printed pages of Form_PrintM come out wrong. What is drawn in millimetres is not at its true size, and the page height and width that set the layout are short, because Mono's page bounds leave out the margins. Printing under Mono should place things as it does on .NET.

Form_PrintM's print handler sets PageUnit to Millimeter and PageScale to 1. It then works out PageHght and PageWidt from PageSet.Bounds, in hundredths of an inch divided by 100 and times 25.4. On .NET, Bounds is the whole paper. Mono's Bounds leaves out the margins, so the usable height and width come out short. Also, Mono renders every page as a preview bitmap in hundredths of an inch, while its Graphics reports the screen DPI, so millimetre drawing lands at the wrong scale. Form_Print1 gets the same treatment. The Module1 helpers exist for this: SB_PgDpi applies a scale transform of 100/Dpi only when US_Mono is set, and FU_PgBounds returns Bounds on .NET or the full PaperSize on Mono. Using the shared helpers keeps the Mono checks in one place instead of scattering them through each form.

I call SB_PgDpi right after setting PageUnit and PageScale, before anything is drawn. I replace both Bounds reads with FU_PgBounds. Landscape is already handled, since SB_PgLand has turned the paper before this. On .NET nothing changes. A test should check that the ink reaches near the bottom margin and that the page sizes in the preview come out right.